Picking up a power-up gives the wrong effect. The Big power-up does what Energy should, the Energy power-up kills the ship, and the Boost power-up makes the ship grow. Each kind should do what its name says: Big grows the ship, Energy restores it to full, and Boost triggers the instant respawn.

The switch in the touch handler pairs each IngameMessageType with an effect, but the labels are rotated. BoostPowerUp calls ApplySizeEffect(true, 10f). EnergyPowerUp calls Explode, which the comment calls the instarespawn. BigPowerUp calls SetLargestDimension(100f). The effect bodies are correct; only the case labels are in the wrong place. So I will fix it by moving the labels, not by rewriting the bodies or adding a lookup table. That keeps the change small. The InvisiblePowerUp case above is unaffected. The name SetLargestDimension is unclear for what looks like a restore to 100, but I am leaving that method alone.

A test should build a real pickup through SetUp with a spawner argument and call Touch on a ship. After a Big pickup, the ship's 10f timer should be set. After an Energy pickup, the value set to 100 should read back as 100. Each pickup should also queue exactly one message. The size effect probably needs the ResizetoBig particle effect registered, and the test should reset that global state afterwards.